The upcoming-reservation reminder for a table group no longer finds anything, because reserve statuses now follow the reworked status set, which has no Confirmed value. Bookings still waiting for their guests should again trigger the reminder once their remind time arrives.

Today the lookup takes each table's NearestReserve and drops nulls. It keeps only reserves with status Confirmed and RemindTimeComes, orders them by DateTime, and returns the first whose Tables equal this set or share any table with it. Across the codebase, statuses are moving to a new vocabulary: elsewhere NotPerformed and Confirmed become New, and Cancelled becomes Closed. Under that model, the upcoming, not-yet-served booking is the New one, so the Confirmed filter has to become New. A sibling implementation of the same query is getting the identical switch, and both should stay in step.

I qualify the enum as Reserves.ReserveStatus. Probably another type named ReserveStatus is visible in this namespace, and the qualified name resolves to the intended one. The comment above still says "confirmed bookings", so its wording needs a look. Everything else stays as it is: null handling, RemindTimeComes, the DateTime ordering and the equality-or-overlap match. A test should check three things: a New reserve past its remind time on a shared table is returned, a Closed reserve is ignored, and of two New reserves the earlier one wins.